The ItemTable view on DungeonEmployeeDescMgr (and the other description managers built the same way) returns rows that were never read, with only their key set. Callers that iterate the whole table get default fields. Every row in the view should be fully read.

ItemTable builds m_ItemDescTable from m_ItemTable the first time it is accessed, and again whenever the view is empty. Each entry is data.Value.Item. Rows are loaded lazily, so an entry nobody has read yet through GetConfig carries only its key. Anyone iterating ItemTable sees those rows with the other fields at defaults. The doc comment even records this as expected behaviour, and it is the source of the bug. I call GetConfig(data.Key) for each row before adding it, so every item is read in full before it enters the view. Building a separate parsed copy is the wrong fix, because the view has to keep sharing item objects with m_ItemTable.

The Count == 0 rebuild condition stays as it is, and the doc comment needs updating. The same loop exists in many sibling managers and needs the same one-line fix. A test should load a table and access ItemTable without calling GetConfig first. Every row should then have its non-key columns populated.